Pasting well data into the well data edit dialog puts values in the wrong columns when they are separated by more than one space, or by a comma followed by a space. Copied text like "W1  100, 200" ends up with blank cells and shifted values. Each value should land in its own column. Deliberately empty cells between two tabs, commas or semicolons must still stay empty.

Right now each pasted row is trimmed at the start and then split on tab, space, comma and semicolon with StringSplitOptions.None. Every separator character therefore ends a field. "1  2" becomes "1", "", "2", and "100, 200" also gets an empty part between the comma and the space. Those empty parts take up columns, so the next values shift right. Any fields beyond the column count are dropped, and real data can be lost that way.

Switching to RemoveEmptyEntries would fix the spaces, but it would also collapse "W2\t\t300", where the empty middle cell is intended. So I'll split with a regex. A run of spaces counts as one separator. Spaces on either side of a single tab, comma or semicolon are absorbed into that separator. Two tabs in a row still produce an empty field. The existing TrimStart still deals with leading blanks. Trailing spaces would probably still produce an empty last part, but the extra-fields drop handles that when the row is full. A test should paste "W1  100, 200\nW2\t\t300" and check that the rows are {W1,100,200} and {W2,"",300}.